The PulseCounter form's code carries clutter that gets in the way of reading and maintaining it. There are section comments like "Methods", "Fields" and "Nested Types" that add nothing. Several handlers declare a second counter that is never used. In count_calc2 there is a stray conversion of comboBox4's selection whose result is thrown away. Please tidy this up so the code is easier to follow and the compiler stops warning about unused variables. Runtime behavior must stay exactly the same.

In the three Enter-key handlers (for textBox2, textBox4 and textBox5) and in filter_out, a local num2 is declared and then chain-assigned together with num, as in "int num = num2 = 0". From here on, only num is used in those methods. That leaves num2 as a dead local the compiler flags. I'll collapse each one to a plain "int num = 0", which keeps num starting at zero exactly as before. In count_calc2, the call Convert.ToInt32(this.comboBox4.SelectedItem) stands alone and its result is discarded. The method goes on to use a fixed index of 0x13. The "Methods", "Fields" and "Nested Types" banner comments are noise, so they go too.

The conversion is the one removal that needs care. Convert.ToInt32 can throw if SelectedItem is something that can't be converted. So dropping it could in principle change behavior for an odd selection. Before removing it I want to check what comboBox4's items actually are. It probably holds plain numbers, in which case the call can never throw and removing it is behavior-neutral. filter_out still converts the same selection and keeps doing so. Nothing outside this file should need to change. Tests should pin down that the parsing handlers and filter_out give the same results as before, and that count_calc2 still runs with each valid comboBox4 choice.